Comments in the PbCore message-box helpers still cite internal tracker numbers, such as "redmine 4651", "Redmine-3827" and "Redmine-3908". These numbers mean nothing to people reading the code now. They should go, and any descriptive wording in those comments should stay. Behaviour must not change.

The message-box helpers carry leftover tracker references. The comment above the PB_MSG_VIDEO_PLAY_ERROR lookup in ShowMaterialPreviewErrorInfo ends with "redmine 4651". ShowUploadCautionMessage and ShowUploadWarningMessage each have a comment above them that holds nothing but a Redmine ID. I remove the two ID-only comments outright. For the preview comment, I keep the Japanese text that describes the message and drop only the ticket suffix. The method header comment above ShowMaterialPreviewErrorInfo, with its "index:" and "４０７２" wording, is unclear to me, so I leave it as it is.

This is part of a wider cleanup. The project-management code gets the same treatment for its "workitem" references. Where a comment explains something, as with the TimelineObject null check, I keep the explanation and drop the number. Only comments change, so the build output should be identical. No behavioural test applies. A grep for the remaining redmine and workitem references across the project is still needed to catch any I miss.